The image class carries explicit casts to long in its Length property and in the block count used when rendering its text description. They add noise without changing anything. I want them gone so the code reads plainly, with results and behaviour unchanged.

Length returns data.Length wrapped in a (long) cast. That value converts to long implicitly, whether it is already long or an int that widens, so the cast adds nothing. The text-rendering method computes ln as a ceiling division, (Length + logicalBlockSize - 1) / logicalBlockSize, and wraps it in another (long) cast. Since Length is long, the whole expression is already long, probably whatever integral type logicalBlockSize has. So var ln stays long and still matches the long loop counter j. I am dropping both casts rather than adding an explicit long ln type, because var with a long expression is clear enough. This is part of a wider readability pass in the same area, alongside clearer names elsewhere.

There are no edge cases beyond confirming that the inferred types do not change. A partial last block must still count as a full block. A test should pin that 1000 bytes at a 512-byte block size gives 2 blocks, and that Length still equals the data size.